Spanish Centro Farmacéutico (Fedicom) sales files whose header carries a time of day as well as a date produce rows stamped with that time. The file's day of sale is a bare date, so a row stamped 09:30 on the same day does not match it, and line checking can treat valid sales as outside the file's period. Rows should carry only the calendar date from the header. We also want a regression test showing that when a whole file fails to convert, the conversion error keeps its own message and is counted once in the final error summary.

In CentroFarmaceutico each SalesInputRow takes its Date straight from msg.Date, the parsed message header. A header such as 010120240304093000 carries 2024-03-04 09:30:00, so the row keeps the time too. The report file's DateOfSale and LastDateOfSale are midnight values. When CheckLine compares the row date with them, probably through the same date rule that IsDateValid exposes, a time past midnight can push the row past LastDateOfSale and it gets rejected. I could relax the comparison for every provider, but that would change the date rules for all of them over one format. So I set the row to msg.Date.Date in this provider and keep the shared check as it is.

The first test builds a minimal Fedicom file: the timed header, one pharmacy record with NIF B12345678, one product line for 847000, a quantity record and the trailer. It opens the file with a matching filename and sets both sale dates to 4 March 2024. Then it reads the single row, runs CheckLine, and asserts date, pharmacy code, product code and quantity together. The product code and quantity come from the padded fixed-width fields, so the test also checks that parsing still lines up.

The second test covers the file-level error path. It gives the UK Alliance provider a one-byte "sales.pdf" backed by a CommonDao over a faked NHibernate session. Reading should throw an ApplicationException whose message starts with "Došlo k chybě při konvertování souboru". After AppendError(e, null), the exception's message must still start with that text, and ThrowIfAnyError must report "Vstupní soubor obsahuje chyby (1).". Whether AppendError currently changes the message still needs a look. The test needs the ES provider namespace and the shared Fake helper imported.